In the 2D truck scene, a tap that lands on the open tablet still reaches the truck controls behind it. Tapping the tablet where the power button sits turns the truck off. Taps on the open tablet should stay on the tablet, so the work card can be used without switching things in the truck.

The power-button test in TruckTests already checks four things. The truck doesn't move, the button hides and shows as expected, and a tap from far away at z = -97 leaves Power on. It never opens the tablet. UICheck decides whether a touch belongs to the UI from its uiRects list. That list covers the move, look, crouch, tablet and menu buttons but not the tablet's container, so the tablet panel doesn't stop a tap from going through to the truck. I'll add the TabletContainer rect to that list and give the 2D tablet and its container a placement so the rect actually covers the screen. I prefer this to putting a special check in PowerButton, because it covers every truck button at once.

The test should record the far result, then move the player back to the origin. Next it clicks TabletButton and steps 40 frames so the tablet can finish opening. Finally it taps PowerButton and asserts that Power is still on.

The scene setup also changes: the Equipment invisible deviation goes away, and the VR tablet moves under the rig. That probably shifts how the random picks fall. Seed 7 may no longer break the right blinker, so I need to find a seed that does, probably 8. Seed 3 still needs to break the left one.